Proxy settings chosen in the settings window are not kept per profile and do not affect the program's own web requests, such as the update check and usage and log posts. They should be restored when a profile signs in and applied at once. Separately, clicking the new-version balloon should open settings on the About page.

Today the update balloon's click handler opens Zenlavo, calls WindowsManager.ShowSettingsWindow() and only afterwards sets SettingsViewModel.CurrentPage to About. For a new window, ShowSettingsWindow itself forces the page to General and then calls ShowDialogEx. So the About assignment probably runs only after that call returns, or it is overwritten. I'm giving ShowSettingsWindow an optional page argument that defaults to General and is set before the window is activated or created. The balloon can then just pass Pages.About, and an already open window also switches to the requested page instead of keeping its old one.

For the proxy, LocalProfileData gains the proxy fields, and SettingsViewModel gets a loader that fills its backing fields and applies WebRequest.DefaultWebProxy. The call goes in the sign-in path right after LpData = LocalProfileData.Load(Facade) and before InitGroups. That way the settings come from the signed-in profile before the rest of sign-in runs. Loading sets backing fields under a guard, so the property-change saves don't write the data back while it is still loading. Worth testing: that the page argument reaches an existing window, and that a stored password round-trips.